In DirectoryNode, the check for whether a path sits under this folder is written out twice: once when adding by name and once when adding an existing node. The two copies could drift apart and reintroduce the "a/bc" inside "a/b" mistake. I want one shared containment rule that both paths use, with the same behaviour as today.

Right now Add(string name, List<string> cacheFileList) and the overload that takes a node both do the same thing. Each runs StringHelper.IStartsWith over IOHelper.AdjustPath of the candidate plus "/", checked against AdjustPath(this.name) with trailing slashes trimmed and "/" appended. Only the first copy carries the comment that explains the folder-boundary intent. If someone fixes one copy and not the other, sibling paths such as "a/bc" could be wrongly treated as children of "a/b". So I'm moving the expression into a private Holds(string path) method and putting the explanatory comment on it.

I'm keeping it as a private instance method rather than a static helper taking two paths, because it always compares against this.name. The expression stays exactly the same, so behaviour should not change. That includes the trailing-slash trimming on this.name and the case-insensitivity, which StringHelper.IStartsWith probably provides. The earlier checks stay outside the helper and before it: the null/empty guard on name and the node == this early return. A test should confirm three things: "a/b/c" is held by "a/b", "a/bc" is not, and "a/b" with a trailing slash behaves the same as without one.